Code all over the main form decides what to do by comparing TCView_SelectedView (and the stored SelectedView setting) against bare numbers like 0, 1, 2, 3, 4 and 5. You can only tell which number means the standard, mini, customers, physical resources, users or work-list view from nearby comments. That makes the checks hard to read and easy to get wrong. These comparisons should name the view they mean, and the behaviour should stay exactly the same.

Right now every view branch tests an integer literal. In this file, 0 gates the column display-order search, the row removal on unfriending, and the "My" cell updates when a friend is added or removed. Elsewhere, 1 means mini, 2 customers, 3 physical resources, 4 users and 5 work lists. The settings dialog does the same with DASettings.SelectedView. The only hint to what each number means is in comments such as "Only views 0 (standard) and 1 (mini)". A misremembered number would silently route to the wrong grid.

The SelectedAppView enum already names these views: StandardView, MiniView, MyCustomersView, PhisicalResourcesView, UsersView, ManageWorkListView. I'll compare against its values cast to int. I'm not changing the type of TCView_SelectedView or the setting, because that would reach into persistence and every caller. The casts only work if the enum's underlying values match the literals (StandardView = 0, MiniView = 1, and so on), so I need to check its declaration before relying on them. The spelling PhisicalResourcesView is odd, but renaming it is out of scope. A test should assert each enum member's integer value, so that reordering the enum breaks the build's tests instead of the view routing. The existing comments that cite view numbers can stay, since the numbers remain true.